When a building record is loaded from XML, the "metre" and "primo-accedant" flags are held as nullable booleans but are read as plain booleans. So the loader never treats them as having an unset state, and what a save writes may not come back the same on the next load. Both flags should be read as nullable values, matching their type and how they are written.

Today the deserialising code fills _nbolMetre and _nbolPrimoAccedant through bolGetAttributeValue with a default of false, as for the true boolean fields around them such as _bolPiscine and _bolCellier. The comments above those two calls admit the problem. The constructors use a null default, and serialising writes the nullable value, but this read path yields a plain bool. An absent attribute can therefore come back as false rather than null, and null probably does not survive a save and load. I want both fields read through the nullable reader, nbolGetAttributeValue, so the loaded value keeps the field's nullable type. Once that is done, the two warning comments no longer apply and can go.

I am keeping the same attribute names and the same trailing false argument. I still need to check what nbolGetAttributeValue does with that argument when the attribute is missing. If it is used as the fallback value, a missing attribute still loads as false, and passing _DEFAULT_VALUES.nbolMETRE or null would be the real fix. The legacy "soussol-cave" handling just after these reads stays as it is. A test should serialise a record with each flag set to null, true and false, load it back, and check what each one returns, including a node with no attribute at all.